The "#Précédent" and "#Suivant" navigation buttons at the bottom right of the wizard pages inherit whatever font their page uses. That font seems to differ from the one the buttons should have, so the buttons look inconsistent and the captions may not sit well in their fixed 87×23 boxes. Every page's Previous/Next buttons should show a uniform small Trebuchet MS caption.

On this page, btnPrecedent and btnSuivant are built in code, anchored bottom-right at (613, 567) and (706, 567) with a fixed Size of 87×23, and they set no Font. A WinForms control with no font of its own takes its parent's font. The other labels and controls on the page are laid out at row spacings that suggest a larger page font, though I still need to check where that font is set. If so, the 23-pixel-high buttons get the larger font too, and the text can crowd or clip. The fix is to give each button its own Font of Trebuchet MS 8.25 pt inside the existing object initializer. I could change the parent's font instead, but that would resize every label, combo box and text field on the page. Growing the buttons would break their shared bottom-right alignment.

The same button pair is built the same way on every wizard page, so I make the identical change everywhere to keep them matching. Location, Size, Anchor, Text and the Click handlers stay as they are. A check should confirm that both buttons report Trebuchet MS at 8.25 pt while the other controls keep the font they inherit from the page.